In the cyclist data-access code, the list built from a data reader is named `kColekce`. That name is unclear and sits badly beside the Czech names around it. It should carry a plain descriptive name so the method reads easily. Its behaviour must not change.

The method loops over `ctenar.Read()` and adds each `PrevedCtenareNaCyklistu(ctenar)` result to a local list called `kColekce`. It returns that list only when `Count > 0`, otherwise null, and it returns null when the reader itself is null. The prefix "k" is unclear. The rest of the method already uses Czech identifiers like `ctenar`, so I'm renaming the list to `kolekce`. The sibling reader-to-list helpers are getting the same cleanup, with `zeme` for countries and `etapy` for stages.

This is a rename of a local variable only. No signature, return value or control flow changes. The null-for-empty contract and the note that the reader must not already sit on a row both stay as they are, and so do their comments. Because the variable is local, no callers need to change. A build check is enough. Any existing test should still find that an empty reader yields null and an n-row reader yields n cyclists.